When units deliver unobtainium to a spaceport, the arrival is only reported through an event, and the player sees nothing on screen. The player should get a dialog showing the amount handed in, with an OK button that closes it, so a delivery is visibly confirmed.

Right now the spaceport test presses Deliver, waits for the delivery report, and checks that the report's MillenniumDelivered and the player's Delivered both equal the carried amount. Then it advances time until the march returns. Nothing on the UI side answers the report, so the player has no visible confirmation. I want a dialog, MtfDeliveryReportDialog, to open when the report arrives. It should show the delivered amount as text and close when its OK is pressed.

I'm extending this existing test rather than writing a new one, since it already sets up the troops, the march and the report. I'm also renaming it so the name says the arrival is reported in a dialog. After the report assertions, the test should get the opened dialog with Opened, check that some TextMeshProUGUI child reads exactly carried.ToString(), and press it shut before time moves on. Closing it there keeps a leftover dialog from getting in the way of the march-return part of the test. The dialog class and the code that opens it on the report event still need to be written.